The UDP, TCP client and serial communicators each carry their own identical copy of the same plumbing. That covers the lock object, the DataReceived, IsConnectedChanged, IsSendingChanged and Notify events, the Prepend, Append and Output properties, and the IsConnected and IsSending state with its change notifications. Any fix or tweak to that behaviour has to be made three times, and the copies can drift apart. These communicators should share a single implementation of that common behaviour. What callers and bindings see, including the Status refresh when the connection state changes, must stay the same.

Today SubCUDP, SubCTCPClient and SoldeNiaObservableSerial each derive from ObservableObject. Each one declares the sync lock, the four events (with the CS0067 pragma around Notify), the Append, Prepend and Output properties, and IsConnected and IsSending with private setters. The IsConnected setter raises PropertyChanged for Status and fires IsConnectedChanged. Each receive loop raises DataReceived through the same inline expression, which applies Output or falls back to identity when Output is null. The three copies are word for word alike, so the fix is to pull them into an abstract CommunicatorBase that derives from ObservableObject and have each class inherit from it.

Some details need care when moving the code. The setters become protected so the subclasses can still drive the state. sync also has to be protected, because the subclasses probably still lock on it. The base cannot use nameof(Status), because Status differs per class and stays in each subclass, so it raises "Status" as a string; every communicator defines that property, so the name holds. Instead of exposing the event for subclasses to invoke, I add a protected OnDataReceived helper. It keeps the null-Output fallback in one place, and each receive loop calls it with the raw text. Address stays in the subclasses, since its type and default differ: plain, SerialAddress, and EthernetAddress with an explicit interface bridge.

A test should check three things. Output is applied to received text, and a null Output passes text through unchanged. Toggling IsConnected raises both PropertyChanged("Status") and IsConnectedChanged exactly once per real change. IsSendingChanged fires only on actual transitions.